Enemy still exposes its level through a get_Level() method instead of a normal Level property, and callers across the combat and effects code use that awkward form. Other code also needs short accessors on Enemy for tier, next tier, element status, last-hit tick, net value, attack interval, sprite controller and a vertical lift, which are missing today, so builds break.

Right now the Enemy partial declares `public int get_Level() => width;` next to the `Charges` property. The compact forwarders `a()` and `Width()` both call `get_Level()`. Every damage-radius check, bounds rectangle and particle position elsewhere does the same. I am turning it into a `Level` property backed by the same `width`, so the value doesn't change. I'm updating the two forwarders here and the call sites in the casters, auras, minion spawning and bounds code. Each use keeps its arithmetic, for example `120f + Level * 0.5f`.

Some callers probably expect short names like `s()`, `T()`, `p()`, `Q()`, `BM()`, `aL()` and `Definition()`. I'm adding those as one-line forwarders to the existing methods (`HasTier`, `GetNextTier`, `GetElementStatus` and the rest) rather than renaming the methods themselves. For the chain-lightning toss I need a stored `Elevation` float that the 3D renderer reads, plus a `kow` property that passes through to it. A test should check that `Level` equals the old `width` value and that `kow` reads and writes `Elevation`.